Comparing an updated property bag with its read-only original throws a NullReferenceException when a stored value is null. A stored null should just count as unchanged when the update is also null, and as a change otherwise. The comparison should never crash.

Duplicate detection works on both attributes and properties. For properties it calls obj.Equals(pair.Value) right after TryGetValue. The existing comment even admits that a stored null makes this throw. The attribute path already checks that attribute and pair.Value are non-null. It then calls attribute.ValueToObject.Equals(...), which still throws if ValueToObject itself returns null. The fix is to use the static object.Equals(a, b) in both places. It treats two nulls as equal, treats a single null as not equal, and otherwise defers to the instance Equals. That is simpler than adding null guards by hand at each site. I'll update the comment to match.

Tests should cover a stored null property with a null update, which counts as a duplicate. A stored null with a non-null update, and the reverse, should both count as changed. Attribute values whose ValueToObject is null should get the same checks. Other callers with the same pattern probably deserve a look.